When a message's metadata part lists a sender as a bare address with no angle brackets, reading it throws. The reader should accept a plain address and use it as the sender. A recipient header with an unmatched bracket should not break parsing either. The subject should fall back to the message's own subject rather than staying empty.

The metadata reader takes the sender from the "from" header by splitting on '<' and '>' and taking index 1. A bare value like "sam@example.org" splits into one element, so indexing 1 throws. I'll take the second element if there is one. Otherwise I'll trim and lowercase the whole header value, so both "Name <addr>" and "addr" work. SeparateRecipientsFromHeader loops while a '<' exists but never checks that a matching '>' follows. A missing or misplaced '>' gives a negative Substring length. Adding endIndex > startIndex to the loop condition stops it cleanly.

Reset currently blanks Subject. I'll seed it from mimeMessage.Subject, coalescing null to empty, so a reader that finds no subject in the metadata still reports one. Reset probably runs before the metadata scan, so a subject found in the metadata should still override it, but that ordering needs a check. The test should build a multipart message whose metadata part has a bare "from". It should assert that FoundEncryptedMetaData is true, that From is the lowercased address, that To contains the bracketed recipient, and that the metadata subject wins over the outer "...".